Queue and voicemail handling for the active phone misbehaves in several ways. Joining, leaving, pausing or resuming "my" queue membership uses the phone's channel in some calls and the from-queue Local interface in others, so they do not act on the same membership. Pausing or resuming another member by interface changes my own membership instead. A conference-room query that comes back without success can throw instead of failing cleanly. Voicemail notices for another mailbox whose number starts with my extension (10 vs. 101) update my counts. Each should act only on the intended member or mailbox.

Today the "Me" queue methods, AddMeToQueue, RemoveMeFromQueue, PauseMeInQueue and UnPauseMeInQueue, all pass ActivePhone?.Channel as the interface. PauseResumeQueueMember then ignores its interface_ argument and always builds "Local/" + extension + "@from-queue/n" for the QueuePause action. So adding and removing go through the channel value, while pausing always uses the Local form no matter who the caller names. PauseQueueMember and UnPauseQueueMember on another member's interface end up pausing or resuming my own entry. A membership I add from the app is also registered under a different interface from the one my pause and resume target.

The cause is that the interface is decided in two places, and the one inside PauseResumeQueueMember overrides whatever the caller passes. The fix I want is to make the from-queue Local form the single definition of "my membership" and pass it from each Me method. PauseResumeQueueMember then sends interface_ as given, falling back to an empty string when it is null. I could instead keep the hard-coded form inside PauseResumeQueueMember and special-case a null interface_. But then the public member-specific methods would still quietly depend on that fallback, and add and remove would still disagree with pause. Building the interface in the Me methods keeps every lower method honest about its argument. One edge case: with no ActivePhone, the Me methods produce "Local/@from-queue/n", the same string the current pause path already builds in that case, so behaviour there does not get worse.

The conference-room query has a related weakness. It only checks that a "Response" key exists and then reads response["Value"], which throws on an Error reply that has no Value. I'll require TryGetValue on "Response" to equal "Success" before reading Value, so an error reply goes to whatever failure path follows that branch rather than an indexer exception. This matters more now that the AMI query helpers elsewhere complete with an Error reply on disconnect or a failed send instead of hanging.

MessageWaiting filters by mailbox with StartsWith on the extension, so extension 10 also accepts mailbox 101. I'll take the part of Mailbox before "@" and compare it for equality with the extension, or with an empty string when there is no active phone. A Mailbox without "@" still works because Split returns the whole value. A message with no Mailbox still compares null to false and is processed, as before. The null-ActivePhone return and the rule that counts not carried in the message are kept stay as they are.

Nothing else in this file needs to change for the interface switch. Callers that pass explicit interfaces to AddToQueue or RemoveFromQueue are unaffected. Code that matches QueueMembers against ActivePhone.Channel probably needs a look, since my own entry will now show the Local interface.

Tests should pin down several things. After AddMeToQueue, the member shows up in QueueMembers (paused, given the queue's setup), and UnPauseMeInQueue then clears IsPaused on that same entry. Adding "Local/102@from-queue/n" and calling UnPauseQueueMember on it should leave member 102 unpaused according to GetMemberQueuesAsync, which shows the interface is honoured rather than replaced. It is also worth covering a MessageWaiting for mailbox 101@default against extension 10, which must be skipped, and a failing conference query, which must not throw.